The mobile app's end-to-end tests are spread across files and repeat one another. The launch test only counts the four tabs. A separate test checks the tab types and the home shelf again. The reset-password flow and the photo setup are written out by hand in more than one test. The launch test should pin down the tab pages in order and the shelf content. The duplicated steps should each live in one place, so the suite stays readable and easier to change.

Right now the launch test asserts that the splash starts MainActivity, that App.Root is the main page, and only that App.Root.Children.Count is 4. Elsewhere, AppTests.Start_ReachesTheTabHost_WithTheHomeShelf starts the session again to check the tab root pages (HomePage, CategoryPage, CartPage, CenterPage) and that the home tab's Html holds "/Shelf/ShowGroupProduct?groupId=10". That is two launches for one story. I'll fold the stronger assertions into the launch test, rename it to say it ends on the home shelf, and delete the separate class. A count of 4 would pass with the wrong pages or a wrong order. Comparing the sequence of root page types pins both. The Html check shows the home view model actually loaded its shelf.

The reset-password test walks the whole path inline: it taps Log in, then Forgot password?, types the user name and mobile, taps Get code, and polls _server.Server.Store.SentSms until an SMS for that number arrives. I want that behind one screen extension, RequestResetCode(_server, userName, mobile), which returns the last SMS sent to that number. Other reset tests can then reuse it. It has to keep the RunUntil wait with AppSession.Timeout, so the test still fails cleanly when no SMS arrives. The SMS-filling test itself stays as it is: the code should go into the field only once. The photo file and the VELBETRO_PHOTO setup move into the server fixture's lifetime. That lets the register test drop its try/finally.